The monitor dialog refreshes its display from a background thread that touches the form's controls directly. This causes cross-thread control access. When a device read fails, the form is even closed from that background thread. The refresh and that error close should happen on the UI thread. Closing the dialog must stay prompt and must never hang, whether the user closes it or a read error does.

Separately, the limit on input-signal function codes looks one too high. It should match the number of entries the input function table actually holds, so codes beyond it show as not used.

Right now the monitor thread's loop checks m_MonitorThreadEnabled and then calls OnTimerForMonitorData(null, null) on its own thread. That handler reads device values and updates the display. On a failed GetSystemMonitorDeviceValue it shows an error, sets m_MonitorThreadAborting and calls Close(). All of that runs off the UI thread. The aborting flag exists only so FormClosing skips the Join, because the thread doing the Join would be the same thread still inside Close.

The cause is plain: WinForms controls must be touched from their owning thread. I'll marshal the update to the UI thread. The obvious choice, Invoke, risks a deadlock. If FormClosing runs on the UI thread and Joins the monitor thread while that thread is blocked in Invoke waiting for the UI thread, neither moves until the Join times out. So I'll use BeginInvoke. The worker then waits on the result's AsyncWaitHandle in slices of MonitorIntervalTime, and stops waiting once the update completes or m_MonitorThreadClosing is set. Waiting for completion also keeps the thread from queuing a new update before the last one has run, so a slow UI never builds a backlog of refreshes.

The delegate has to check the flags again. Between queuing and running, a handler may have cleared m_MonitorThreadEnabled, or FormClosing may have set m_MonitorThreadClosing. Without that check, an update could run against a form that is shutting down. The error path now calls Close on the UI thread, inside the update. The aborting flag still makes FormClosing skip the Join. Closing sets m_MonitorThreadClosing, so the worker stops waiting and its loop ends. I'll rewrite the comments on the flag, on the Join, and on the error path to say "monitor update" rather than "monitor thread", since the thread is no longer the one inside Close. One thing still needs a look: BeginInvoke on a form whose handle is gone or not yet created may throw, so I should check when the thread starts relative to handle creation and when the handle is destroyed relative to the Join.

DZ_MONITOR_IO_INSELFUNC_MAX goes from 6 to 5. The output side documents codes 0 to 4 as valid entries, and the input table probably has five entries as well. A code of 5 is then treated as not used instead of indexing past the table. I should confirm the length of the input function table where it is defined.

A test should show three things. First, OnTimerForMonitorData runs with InvokeRequired false. Second, closing the dialog while an update is queued or running returns well within MonitorThreadJoinTime, without a deadlock. Third, a simulated read failure closes the form once and no further updates run afterwards. An input function code of 5 should show as not used, while codes 0 to 4 still map to their entries.